The page code-behind files carry many unused using directives, some of which bring in conflicting type names, and per-class XAML compilation attributes. The colour handler on the calendar event details page is also poorly named. Clean this up so the build is tidier and less ambiguous, with no change in behaviour.

EventDetailsPage imports several namespaces it never uses: JaltaRix.Enums, the Rebrand Events and Calendar Components namespaces, both Resources namespaces, Xamarin.CommunityToolkit.Extensions, and a TermService alias. Unused imports like these add warnings and pull extra type names into scope. Elsewhere in the project that already causes ambiguity: VaultItemPickedEventArgs, AttachmentsPickedEventArgs and AppAction need full qualification or an alias once the stray imports are gone. The page also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I'm dropping it here and on the other pages, probably because compilation is set assembly-wide, but I still need to confirm that assembly-level attribute exists. Without it these pages would quietly fall back to parsing XAML at runtime.

I'm renaming SetCalendarColor to OnColorCategorySelected_Async. That makes it read as the async handler for a colour-category selection, which is how it's used. Every caller, in code-behind or wired from XAML, has to be renamed with it, or the build or the binding breaks. To verify, a clean build should show no new errors and fewer warnings, the event details page should still open, and picking a colour category should still apply the colour.